The import-rule tests still treat an import's scheduled task hour as an optional value, unwrapping it with a null-forgiving access. The hour is now meant to be a plain, always-present value, so the tests should read it directly and keep checking that the hour is 1.

In BORuleTests, the test that builds an import description asserts on import.ScheduleTaskSettingHour!.Value.Hour. That form only makes sense if ScheduleTaskSettingHour is a nullable struct, probably a nullable DateTime or similar. With the property moving to a non-nullable type, the .Value access stops compiling, and the null-forgiving operator becomes noise. I still need to confirm the property's new declaration in the model and check any other callers that unwrap it the same way. The fix is to read .Hour straight off the property. Wrapping the value back into a nullable just to keep the old expression is not worth it. It would hide the real type and keep an impossible null path in the test.

The assertion should still pin the hour to 1, so the meaning of the test does not change. The following required-field checks, CheckRequiredFieldsBOImportDescription and CheckRequiredFieldsBOImportDatas, stay as they are.